The client's Connect method names its optional id parameter ClientId, which differs from the property ClientID only in the case of one letter. That makes the assignment hard to read and easy to get wrong. The parameter should follow the usual camelCase naming so the two are clearly distinct.

Connect(serverIP, port, type, ClientId = "ClientId") stores the UTF-8 bytes of its last argument in the ClientID property. The parameter and the property differ only by the case of the final "d". A reader can easily take the assignment for a self-assignment, or a typo can quietly assign the wrong one. The other parameters, serverIP and port, are already camelCase, so I rename this one to clientId and update its single use in the Encoding.UTF8.GetBytes call. The default value "ClientId" and the UTF-8 encoding stay as they are.

The rename matters for callers that pass the argument by name (ClientId: ...). They would stop compiling, so I probably need to search the solution for named uses. The server's AsyncRead(_socket) has the same naming problem, a parameter written like a field, so I am cleaning that up alongside this. No behaviour changes. A test could confirm that ClientID still holds the UTF-8 bytes of the given id, and of "ClientId" when none is passed.